DefaultBox and RedBox in SortingBoxes each build a material array in a throwaway local variable before assigning it to the cursor box renderer. This adds noise. The methods should be tidied so the intent is plain and the behaviour stays exactly the same.

DefaultBox sets _boxModeInteraction to 1 and gives _cursorBoxRenderer a single-slot array holding its current first material. RedBox sets it to 0 and gives a two-slot array, the first material plus _redCursorMaterial. Both write into a local named materials that is used once and then dropped. Assigning the array expression directly to _cursorBoxRenderer.materials reads the same and keeps the order of work. The first material is still read from the renderer before the new array is assigned, so slot 0 is preserved as before. The comment in RedBox about the second slot is not true, since DefaultBox does not check for that slot, but I leave it alone.

I am not changing how the red state is shown, for example by swapping a shared material. That would change behaviour, and this is only cleanup. No test should need to change. A check that slot 0 survives both calls, and that RedBox yields exactly two materials, would be enough to confirm it.